Running the VIP report stored procedure is fragile. If the caller leaves out any filter (begin/end dates for either period, class number, VIP flag, or temp table), or sends it blank, the parameter is never added and the exec fails. The command text always names the full set. A date key sent as JSON null makes the code crash before it reaches SQL. Callers should be able to send only the filters they care about. Anything absent, blank or null should reach the procedure as NULL, and a valid date should still pass through as it does today.

Today GetSPParams adds a SqlParameter for each key only when that key is present and, for the date keys, its string form is non-blank after Trim. The SQL text from GetSPSqlString names every parameter, and its summary says so outright: the caller must supply all of them or the exec fails. Any missing key, or a blank date, leaves a named parameter with no value. There is a second problem in the date checks. They call conditions[...].ToObject<string>().Trim(), and when the JSON value is null, ToObject<string>() returns null and Trim throws. So a null date never gets as far as the default logic.

For the crash, the smallest fix is a null-conditional on Trim. A null value then becomes a null string, string.IsNullOrEmpty treats it as empty, and the branch is skipped just like a blank. I make that change in all four date checks: beginDate, endDate, beginDate2 and endDate2.

For the missing parameters, I add a pass just before the return. It walks the fixed list of names @from, @to, @from_last, @to_last, @cls_no, @vip_flag and @temp_table, and adds any name not already in the result with DBNull.Value. It has to be DBNull.Value and not a C# null, because a SqlParameter whose value is null is not sent at all, which would bring back the same failure. I considered two other routes. One is substituting the 1900-01-01 and 9999-01-01 defaults for blank dates, but that changes meaning: those defaults are meant only for text that does not parse. The other is building the SQL string dynamically so it leaves out absent parameters, which is a larger change touching GetSPSqlString. A single fill-in step keeps the existing per-key branches untouched. The Exists check means keys that were supplied are never duplicated.

Some edge cases need care. A blank or null date now yields NULL for @from, not the 1900 floor, so the comment above the beginDate check should say NULL instead of "sends no @from at all". The GetSPSqlString summary should drop the warning that callers must supply everything and say that absent or blank keys go as NULL. I haven't confirmed that the procedure handles NULL for each of these inputs, and @temp_table in particular needs a look. A non-blank date that fails to parse still falls back to the existing defaults, as before. Whatever @cls_no and @vip_flag did when present stays as it is.

Tests should pin down the following. An empty conditions object yields exactly seven parameters, all DBNull.Value. Whitespace-only and JSON-null date values produce no exception and a DBNull for the matching parameter. A valid beginDate still produces its parsed value for @from. A supplied tempTable appears once with its string value, with no duplicate added by the fill-in pass.